Bots can get stuck or crash in combat. A bot whose opponents have moved out of range stays in its fight state and keeps shooting. A bot with no primary weapon throws while the AI scans its weapons. A bot that cannot afford any weapon after a full cycle is sent to circle the nearest power-up even when there is none, and that also crashes. The bot should drop combat cleanly in all three cases and not fire. This matters because one bot with an empty slot, or a map with no power-ups, can take down a whole match.

Today the mode switch in AiController sets `combatState` to `AiState.RecalculatingInterval_Fight` when its condition holds, presumably a near opponent. When the condition fails, nothing resets the state. A bot that was fighting stays in fight mode after its target leaves. The weapon-cycling check is also written in the wrong order: it calls `SelectedWeapon.PrimaryWeapon.GetAmmo()` before it checks that `PrimaryWeapon` is non-null, so an empty primary slot throws. Finally, the "still unaffordable after a full cycle" branch sets `ControlTournament` and reads `FindNearestActivePowerUp(session).Position` without checking whether a power-up was found. With none active, that is probably a null dereference.

Each fix stays small and local. I add an else branch that puts `combatState` back to `NotRecalculating`, so "no near opponent" ends the fight instead of leaving it open. In the weapon loop I only reorder the existing conjunction so the null check on `PrimaryWeapon` comes before `GetAmmo()`. Short-circuiting then protects the call and the meaning does not change. For the power-up fallback I add the lookup result to the guard, so the bot only switches to `ControlTournament` when a power-up exists. Otherwise it just stays out of combat. I could hoist the lookup into a local to avoid calling it twice, but guarding it in the condition keeps the change minimal. The comment needs updating to say the power-up must exist.

The test drives `AiController.Steer` once against a tiny `Map` with one AI point and an opponent placed far away. I use uninitialized `PlayerProfile` and `GameSession` objects and set private fields (`weapons`, `Ammo`, `combatState`) by reflection. I check three cases, all asserting that `Fire` is false:
- a null primary weapon, which guards the reordered null check;
- a cheap weapon while already fighting with no opponent in range, which guards the state reset;
- a weapon costing 10 while fighting, with empty `ObjectiveObjects`, which should reach the unaffordable path with no power-up.

I mean this last case to exercise the unaffordable path, but whether it does depends on the health of the helper-built ship, which I should confirm.

This test rewrites `GameSession.Match.map` and `players`, which are static shared state. It restores them in a finally block and in the class's Dispose. Because xUnit runs test classes in parallel, `StandingsTests`, which also touches `GameSession.Match`, has to join the same named collection. Other classes that mutate that state probably need it too, and I still need to check for them.